The readxml methods of the generated SDT classes each name their status variable differently. In this class it is iRet; in others it is resultado, gxTags199, or something else again. The variable means the same thing in every class: it holds the result of the last reader call, and it becomes a negative element count when a child element is not recognised. Because the names differ, the classes are hard to compare, search, and review. I want one shared name that says what the value means, used the same way in every class. Parsing behaviour must not change.

In this class, readxml keeps a short named iRet. It starts at 1 and takes the result of each oReader.Read(). It gates readOk for the four child elements: KBObjectType, KBObjectName, Id and Value. When none of them matches on a pass, it is set to minus nOutParmCount, which ends the while loop, and the method returns it. The other SDT classes do exactly the same thing under other names, such as resultado and gxTags199. That makes it hard to grep for the error path across classes or to check that they all follow one pattern. The name iRet also hides the fact that a non-positive value means a read or SOAP error.

The fix is a plain rename to GXSoapError. I use that one name in every readxml so the classes line up. I am choosing a rename over pulling the loop into a shared helper. A helper would be tempting, since the loops are nearly the same. But the per-class field assignments differ: some take raw strings, some use NumberUtil.Val with a cast to int or short, and some read nested collections through readxmlcollection. A refactor would also risk changing how the loop moves forward. This code relies on separate if statements, not else-if, so that elements in a row are read in one pass. A rename keeps every comparison, the negative-count rule, and the return value exactly as they are.

I have to rename every use inside the method, or it will not compile. That covers the declaration, the first Read, the loop condition, each readOk gate, each Read after a match, the error assignment, and the return. The comments that mention iRet by name need updating too, so they stay accurate. The other classes with their own names get the same treatment. Some files may use other variants that I have not reviewed yet, so I need to search the project for readxml methods that still declare some other short status variable. I should also check that no class already has a field or local called GXSoapError that the new local would shadow or clash with.

Nothing should change at runtime, so tests should pin down behaviour that already exists. A well-formed element with all four children should fill every field and return a positive value. A self-closing element should return 1 and leave the fields as they were. An unknown child element should add "Error reading " plus the tag name to context.sSOAPErrMsg and return minus the count of passes made so far. A round trip through writexml and then readxml should give back equal objects.